In the PIT-2 statement handling, the code that updates the employee's tax-relief multiplier is hard to read and maintain. Almost every expression is wrapped in explicit casts to Soneta row and table types (PracownikRow, PracHistoriaRow, PracHistorieTable, Row). The LINQ calls also carry explicit generic arguments and Func casts. Verifier registrations in the other questionnaire models have the same kind of needless casts. The code should read as ordinary C# that states its intent plainly, so that later changes are easier to review. The behaviour must stay exactly the same: which history record is updated, the update reason, and the multiplier propagation.

Today the acceptance logic takes the employee's history record at the statement date and counts the employee's payslips whose payroll list period contains that date. If the date falls between the start of the employment record's period and the last day of that month, and there are no payslips, it edits that record in place. Otherwise it creates a new history entry via Historia.Update on the computed update day. It adds that entry to the PracHistorie table and sets the update reason to "Oświadczenie PIT2". Later history records whose Aktualnosc starts after the edited one also get UlgaMnoznik set to 1 through Aktualizuj, with a commit each time.

The problem is only legibility. Many accesses go through a cast to a generated row or table type. Where and Count carry explicit type arguments, and the lambdas are cast to Func. The entity types probably already inherit from those row classes: PracHistoria should expose Podatki, Pracownik should expose Wyplaty and Historia, Wyplata should expose ListaPlac, and the PracHistorie table should accept a PracHistoria in AddRow. So the casts add nothing. I drop them and let inference pick the generic arguments. I am not restructuring the logic, for example by using Any instead of Count() == 0. A pure cleanup should be trivially checkable as behaviour-preserving, so I keep the count variable and its comparison as they are.

The same applies in the sibling models. Session.Verifiers.Add is given KomentarzVerifier or ZaswiadRazWRokuVerifier wrapped in a cast to Soneta.Business.Verifier. Those verifiers should derive from Verifier, so the cast can go. The one thing to check is overload resolution. If Add or AddRow has more than one overload, removing the cast could bind to a different one. I need to confirm the project still compiles and that the same members are selected. The cast to IUpdateReason stays, because it is probably an explicit interface implementation.

Testing should pin down the behaviour around the branch. With a statement date inside the first month of the employment period and no payslips, the existing record is modified and no history row is added. With a payslip in that period, or a date outside it, a new record appears with the PIT2 update reason. In both cases, every later history record ends with UlgaMnoznik equal to 1.